On Mono, the table jobs that show the progress window (frm_TblFolyamatok) go wrong. Their worker thread starts before the modal progress dialog opens. Any message window the thread raises early is then disabled by the modal loop that begins afterwards, so the user cannot answer it and the job hangs. These jobs should run on Mono the same way they do on .NET.

Each of the three places in this file does the same thing. It builds the worker Thread t1, creates frm_TblFolyamatok, wires MuveletVege to the window's frm_TblFolyamatok_folyVege, calls t1.Start(), and only then calls ShowDialog(). On Mono, a message box the worker opens in that gap comes up before the modal loop does. When ShowDialog starts, it disables the other top-level windows, and that includes the worker's message box, so nobody can answer it. The fix is to start the thread only once the modal loop is running. I'll hook the progress window's Shown event and, from there, BeginInvoke t1.Start. That defers the start by one more message-loop tick, so the dialog is fully modal when the thread begins. I could instead start the thread from the window's own Load or constructor, but that would move job logic into frm_TblFolyamatok. A Shown handler at the call site keeps each caller unchanged otherwise. The same pattern goes into the HallgatoiAdatok callers.

One edge case needs care. If the window never reaches Shown, the thread never starts. muveletSikeres is then returned unchanged, which is probably acceptable. Tests should drive these jobs with message boxes answered automatically. They should check that the progress window closes itself and that any message the worker raises can still be answered.